The output-window editing code writes a window's horizontal start, vertical start, horizontal size and vertical size using bare register numbers (543, 545, 544, 546). The same registers are written elsewhere in hex and read back at yet other offsets, so nobody can easily tell which number is which, or confirm that the write and read sides agree. I want every place that edits a window's output position or size to refer to these registers by meaningful names shared across the project. The addresses sent to the device, and its behaviour, must stay exactly as they are.

In this form, the handlers for the output X, Y, H and V fields each parse the text, clamp it with Good_val, and then call cur_scaler.sendWriteMessage with a hard-coded address. X uses 543, Y uses 545, width uses 544 and height uses 546. Positions are clamped from 0 and sizes from 32, always up to PIXELMAX. The aspect-ratio path near the end also writes 546 when it recomputes v_size from the input resolution. The numbers are interleaved (H start, H size, V start, V size), and that is easy to get wrong when reading or editing, since 545 is the vertical start and not a size.

The same four registers turn up elsewhere in other spellings. SendDt_OUT writes 0x21F, 0x221, 0x220 and 0x222, which are 543, 545, 544 and 546. The readback code indexes dt_win at 415 to 418 (0x19F to 0x1A2), exactly 128 below the write addresses. That offset probably matches the DT_ADJ convention the SubAddress class already uses, for example ADDR_VIEWER_SOURCE is ADDR_SRC_INPUT_SELECT minus DT_ADJ. The real problem is three unconnected spellings of one register block, with nothing tying the write side to the read side.

I want to use named constants on SubAddress: ADDR_BASIC_OUTHSTART, ADDR_BASIC_OUTVSTART, ADDR_BASIC_OUTHSIZE and ADDR_BASIC_OUTVSIZE for the writes, and matching SW_ names for the dt_win reads. Putting them on SubAddress, instead of local constants in this form or another enum like eFun12 to eFun14, keeps one source of truth next to the existing addresses. It also avoids the (int) casts those enums needed, and the related changes retire those enums in favour of SubAddress. I keep the local int addr variables so the call shape stays the same and each site differs only in the name.

The other touch points move together. SendDt_OUT switches its hex literals, the layout and readback code switches 415 to 418, and the same pass covers nearby magic indexes such as the enable flag, the selected input resolution, the output resolution and the viewer mix mode. Here I must map each handler to the right register: the txtOUT_X and txtOUT_Y handlers go to the start registers, and H and V go to the size registers, in both the commit path and the live-edit path. The height write in the aspect-ratio routine is easy to miss. The live-edit handlers keep their val > 32 guard, which is separate from the Good_val lower bound of 32, and the _update_winbox flags stay where they are.

A test should check that the four write constants equal 543, 545, 544 and 546 in the H-start, V-start, H-size, V-size order. It should also check that each SW_ read constant is the matching write address minus 128. A behavioural check could capture the addresses sendWriteMessage receives for each field handler and for the aspect-ratio adjustment, and confirm they are unchanged.